The sales-index calculation decides whether a negative percentage applies by comparing the calculation method to a bare 0. Readers cannot tell which method that means, and the check would quietly break if the enum's values change. The check should name the unit-value method explicitly.

Right now the condition reads `_dadosLancamento.MetodoCalculoIndiceVenda.Value == 0 || PercentualIndiceVenda > decimal.Zero`. This compiles only because the literal 0 converts implicitly to any enum type. The comment above it talks about "the method value is 0", so the intent is hidden behind a number. If the members of `MetodoCalculoIndiceVenda` were ever reordered or renumbered, the branch would quietly start matching a different method. Comparing against `MetodoCalculoIndiceVenda.ValorUnitario` states the intent directly and ties it to the member, not its position.

This should not change behaviour, but only if `ValorUnitario` really has the value 0, so I still need to check the enum definition. `.Value` on the nullable still throws when the method is unset, as before. The comment mentioning 0 stays accurate only under that same assumption and may be worth rewording. Tests should check three cases. A negative percentage with the unit-value method returns `valorVendaProduto * (percent / 100)`. A positive percentage does the same with any method. A negative percentage with another method does not take this branch.